The helper `zz` in the static class `b` names its parameter `sql`, yet it only formats an arbitrary value as text. The misleading name suggests the method builds or sanitizes SQL. It should describe what the method really takes, so callers and readers aren't misled.

`zz` returns "" when its argument is null or its ToString is empty. Otherwise it tries Convert.ToDecimal and formats the result with "G0" in the current culture. If that throws, it falls back to Convert.ToString. Nothing here touches SQL, so the parameter name `sql` is simply wrong. The local `sq` keeps its name, since only the parameter is misleading. I'm renaming the parameter to `value` in the signature, the null/empty guard and both Convert calls. Behaviour stays identical. The same naming cleanup is happening in the models, such as the `_doctor` field that holds a doctor ID.

In C# a parameter name is part of the public surface for named arguments. I still need to search the project for any `zz(sql: ...)` call, which would stop compiling. Positional calls are unaffected. A test should pin down the existing contract: null and "" give "", a numeric string is reformatted with "G0", and non-numeric text comes back unchanged.